After a repair countdown starts in the hangar, going to Missions and coming back makes the repair timer vanish or stop updating. Players should see the countdown still running when they return to the hangar, so they know when their ship heals.

In the scene builder, the "Repair" root that holds RepairTimer is switched off with SetActive(false) once the label is created. The hangar logic turns it on when a repair is pending. Once the player leaves for Missions and comes back, the rebuilt hangar starts with the root inactive again. Probably whatever re-enables it and ticks the label does not run in that path, because it lives on the inactive object or only fires on the first entry. I'd rather not force the root off at build time and let the runtime decide visibility than add yet more re-activation code to the scene-return path. I still need to check that the timer is hidden when no repair is pending.

The test extends the existing hangar case. After the ten-minute due time is set and checked, it clicks Missions, waits, clicks Back, and asserts the scene is shipselect. It then requires Repair/RepairTimer to match 9:5x, which shows the label is live and still counting down after the return.